The test harness that drives the game scenes needs three gaps closed. It has no way to say that the ball has stopped touching something. It can only deliver a contact or trigger from the ball's solid collider, never from another object's. It also runs under whatever culture the host machine uses, while the phone formats dates and numbers the same in every language. Tests for floor sounds stopping, for the camera fading a tree it sits inside, and for date storage that does not depend on culture all need these to behave like the device.

Today ToBall looks up the named target and "Ball", takes the ball's first non-trigger collider with First, and sends the target OnCollisionEnter, or OnTriggerEnter for "enter". There is no command for OnCollisionExit, so a test cannot check that a rolling sound stops when the ball leaves the floor. Right now the level test uses "exit Floor", which is the trigger exit, and that is the wrong message for a solid contact. I'll add a "leave" case that sends OnCollisionExit with a Collision through the same helper. To let another object be the source, I'll allow "NAME by OTHER": split on " by " and use OTHER's solid collider, falling back to Ball. Splitting on the whole " by " token rather than on spaces keeps names with spaces, like "Main Camera", in one piece. If OTHER has no solid collider, First would throw. I'll use FirstOrDefault instead and print a message, so the test sees output rather than a crash.

The start-up routine sets Android platform and screen values but leaves CurrentCulture as the host's. I'll set it to InvariantCulture there, because the device formats the same in every language. The language itself still comes from the UI culture. Tests should cover three things. A first-use date saved under es-ES must read back under en-US with no error. "leave Floor" must silence the floor sound. "enter/exit Main Camera by Tree" must fade the tree and then restore it.